When I start a measurement, a fast reply from the device sometimes disappears. The readings and the received-text buffer are cleared after the command has already gone out, so a reply that arrives quickly gets wiped. Replies arriving right after sending must always be kept.

Right now the measurement command handler builds the "MT{type},{phase}" message and installs MesureReceiver as SerialReceiver before sending. It calls WriteCom, and only if the call succeeds does it clear MesuredValues, raise the property change and empty ReceivedMesureText. That leaves a window. The receiver is already active when the write goes out, so the device can answer, and the serial handler can start filling the buffer or values, before WriteCom returns. The clearing that follows then wipes the fresh data.

The fix is to do the clearing before the send, right after the message is built. The current ordering was chosen so that a failed send leaves the old display alone. With the new order, a failed send shows an empty display, and I accept that trade-off. The success branch stays the same apart from losing the clearing. A test should feed a reply synchronously during WriteCom and check that it is still present afterwards.